TiltSTL_BLO becomes painfully slow on real meshes. It rewrites the whole output STL after tilting each facet, so a mesh with thousands of facets takes far too long to tilt. The output file should be written once, after every facet is tilted, so tilting stays fast.

In the tilt routine in the module view model, each facet is tilted and stored back into Bar as IstEcke. MW_DataGen.WriteSTL(FND, tdFeUtils.ToMesh(Bar, false)) sits inside that per-facet loop. For n facets the output is rebuilt and rewritten n times, so the cost grows roughly quadratically, and only the last write survives. That last write already holds every tilted facet, so moving the write to just after the loop gives the same file. The ReCenter step that follows the loop should still see the same file, but it needs a look in case it depends on FND being written earlier. Skipping writes inside the loop some other way would keep the wasted work, so a single write after the loop is the clean fix.

The existing test already checks the tilted coordinates in the written file, and that covers the content. The new test pins down the performance. It builds a mesh with a leading empty tdFe and 3000 triangles from Input.Triangle, writes it with WriteSTL, and tilts it with TiltSTL_BLO. It then asserts that the elapsed time is at most 5000 ms, a bound loose enough to avoid flaky failures on slow machines.